The runner only plays the game as if inside the editor. There is no way to run it the way the web page would: served by a server on this machine, reporting a web-player platform and a page URL, and reaching the game's endpoints for login, saved designs and unlocked doors. I want a web mode, plus command-line control of the server's host and port, so those flows can be exercised end to end. I also want a way to make the server answer one address with an empty reply once, so empty responses can be tested.

Today `Main` only pulls "designer" out of the arguments and calls `Start`. `Start` resets the host, points `Application.dataPath` at the source folder and wires `Host.print` and `Application.external` to the output. Nothing sets `Application.isEditor`, `platform` or `absoluteURL`, so anything in the game that branches on running in a browser, or builds request URLs from the page address, never runs the web path. To play the page I need a local server that serves the page's files and answers the endpoints. The server should be created once and kept in a static, so that tests calling `Start(..., true)` repeatedly, such as the login-then-restart test, reuse it rather than opening a second listener.

Argument parsing stays small: "--web" is a flag removed like "designer", and a helper takes a named option plus its value out of the list, so what remains is still the script. Host defaults to loopback, and port to "0", which probably lets the server pick a free one. `--empty-once` is applied after `Start`, because the server only exists once `Start` has created it. The server logs through `Host.print`, and it probably answers on another thread. So I put a lock around the print callback to keep lines from interleaving and to stop concurrent `List.Add` calls in tests. The web parameter defaults to false, so existing callers keep editor behaviour.

Tests should pin down three things. First, login through the page fills the session's user id, status and designs, and after a restart the door unlocks come back from the server. Second, the signatures `Web` computes and the way it parses a success reply, a fail reply and a non-JSON reply. Third, repeated starts reuse the same server.